Yeti hit grading is broken. Almost every hit with a result above the lowest cut-off is graded PERFECT, so the OKAY and PRETTY BAD ratings never appear. Hits should get graded ratings, with PERFECT kept for the strongest results. That way players get real feedback on their timing.

In YetiHandler, hitThresholds is read as a list of descending cut-offs. A result above the first entry is PERFECT, and the later entries presumably map to OKAY and PRETTY BAD. The default array is ascending, though: { 0.1f, 0.2f, 0.3f }. Since 0.1 is checked first, anything above 0.1 is PERFECT and the other tiers are never reached. The doc comment even admits this. The cause is the data, not the comparison logic, so I will reverse the defaults to { 0.3f, 0.2f, 0.1f } and rewrite the comment to state the tiers directly. I could instead flip the grading loop to fit the ascending order, but that changes code that already matches its documented rule.

One caveat: this is a public field, so scenes or prefabs that serialized the old ascending values will keep them. Those still need a look and probably need the same fix in the inspector. Whatever handles results at or below 0.1 I leave alone. A test should pin down the tier boundaries: a result just above 0.3 is PERFECT, one between 0.2 and 0.3 is OKAY, and one between 0.1 and 0.2 is PRETTY BAD.